When a user submits a publication with a disallowed image format or an invalid number of images, the form rejects it, but no warning reaches the page. The user gets no explanation. The specific validation message should be shown, and tests should confirm which message appears.

Right now the method that builds the warning list ends by setting hfWarning.Value either to the accumulated mensaje, with newlines turned into "<br />", or to string.Empty when mensaje is empty. Image validation probably writes its message into hfWarning earlier in the postback, for example "Sólo se permiten los siguientes formatos de imagen: .jpg / .jpeg / .png / .webp" or "La cantidad de imágenes seleccionadas no es válida.". When this method runs afterwards with nothing to add, it blanks that message. The fix is to keep the existing hfWarning.Value when mensaje is empty instead of resetting it. I prefer that to reordering the calls or routing the image errors through mensaje, because those changes reach further. I still need to check that hfWarning doesn't carry a stale value across postbacks where it should clear.

In the tests, the rejected-post scenario already checks that hfSuccess is empty and that BtnConfirmar is still present. I'll also assert the exact hfWarning text for two cases: a gif upload, and a post with nine images.